The account tests repeat the same two steps many times: click a button, then assert that a given toast message appears. The pair shows up across registration, login, SMS code, password change, settings, activation code and feedback checks. Every copy is two lines that have to stay in step, and the intent ("this button should produce this toast") is buried in boilerplate. I want these checks to read as one step each, with the behaviour checked staying exactly the same. That keeps the tests easier to scan and extend as more validation messages get covered.

In these tests, a toast check is always two calls in a row. World.Run("click …") presses a button, and then Assert.Contains(message, Toasts()) checks the result. Toasts() returns an empty string when World.Find("ToastCanvas") finds nothing, and otherwise returns World.Show("ToastCanvas"). So the assertion only passes if the canvas exists and its shown text contains the expected message. The pair appears more than a dozen times, for example "图形验证码错误", "手机号格式不对，请重新输入！", "两次密码不一致", "密码修改成功!", "设置成功!", "激活码无效" and "反馈提交成功!". Nothing is broken. The cost is repetition, and a quiet risk that someone edits the click but forgets the message next to it.

I'll add a small static helper, ClickToasts(button, toast), next to Toasts(). It runs "click " + button and asserts the toast contains the text. That name says what a reader cares about: pressing this makes that message appear. It keeps the class's existing style of tiny static helpers such as Toasts() and Sent(). The model-view tests are being tidied the same way: their repeated start-and-multiselect preamble is becoming MultiChosen(). So a local helper per test class is the pattern to follow, not a shared base.

I considered a more general helper that takes a World command instead of just a button name. Every site here is a plain click, though, so a button path is enough and keeps the calls short. I also thought about returning the toast text so callers could assert more. No site needs that, so the helper returns nothing.

Order around each call matters, and I must keep it. Several checks take `since = Sent()` before the click and then assert Requested(...) is false afterwards, as with "getAllIdentity", "loginForUltimate", "getMessageCode", "updateTellPassword", "useActiveCode" and "pushMsg". The helper does only the click and the toast check. Those surrounding lines stay exactly where they are, and the count is still taken before the click. One inline comment, about the length check testing the password, should move onto the new call so it isn't lost.

I'll leave plain clicks that have no toast assertion as they are. These include the back buttons, "click LoginViewPanel_PC/GetCodeBtn" after a valid phone, the second RegBtn press that rebuilds the identity list, and the click during the countdown. Folding those in would add assertions that aren't there today. One edge case: consecutive checks can hit the same button with different messages, for example RegistPanel_PC/RegBtn three times in a row. Toasts() reads whatever the canvas currently shows, so a stale toast could satisfy a later Contains. That was equally true before. The refactor doesn't change it, and I won't pretend it does.

No new test is needed. The existing tests are the check, and they should pass with identical behaviour: each converted site must still click the same path and expect the same exact string, character for character. That includes the full-width punctuation in messages like "手机号格式错误，请重新输入！" and the ASCII comma in "登录失败,请检查账号和验证码". I'll diff the strings carefully while converting.